The D3D device wrapper offers only raw D3D11 and DXGI interfaces. Windows.Graphics.Capture, which the new monitor capture relies on, needs a WinRT Direct3D device to build its frame pool. We want the same shared device to expose that WinRT device so capture can run on it.

Today the device-creation path builds the D3D11 device and, possibly alongside the multithread protection it releases, queries IDXGIDevice into result.DxgiDevice, then goes on to the low-priority setup. Nothing there yields an IDirect3DDevice. The capture frame pool needs one, so monitor capture, which gets its GraphicsCaptureItem through IGraphicsCaptureItemInterop, can't start yet. I'll wrap the DXGI device right after the query and keep the result as result.WinRTDevice. Building it inside the capture code on each start would also work, but doing it once here means every user of the device shares one wrapper with the same lifetime as the D3D objects.

CreateDirect3D11DeviceFromDXGIDevice returns a raw IInspectable with one reference. MarshalInterface<IDirect3DDevice>.FromAbi probably takes its own reference, so I release the raw pointer in a finally, the same way CreateItemForMonitor releases its item. An HRESULT failure goes through Check with a named message. The WinRTDevice property still has to be added, and Dispose probably needs to release the wrapper too. A test should confirm the wrapper exists after device creation and that a frame pool can be created on it.